The native UI tests are full of redundant casts, and they make simple assertions hard to read. The context-menu checks cast each MenuItem to MenuItem again even though OfType<MenuItem>() already returns that type. Related tests have the same kind of clutter. I want these assertions expressed without the needless conversions, so the tests read plainly and show only what they verify. The checks must not change: same menu items, same enabled states, same messages.

In the archive/indexing context-menu test, each assertion does `menu.Items.OfType<System.Windows.Controls.MenuItem>().Single(...)` and then wraps the result in another explicit `(System.Windows.Controls.MenuItem)` cast before reading `IsEnabled`. `OfType<MenuItem>()` already yields `IEnumerable<MenuItem>`, so `Single` returns a `MenuItem`. The cast has no effect on behaviour and only adds nested parentheses. I'll drop it in both places: the "압축하기"/"압축 풀기" pair and the "인덱싱 추가/설정" check. I'll keep `Single` and not switch to `FirstOrDefault` or `First`. As the comment says, `Single` throws on a missing or duplicated header, which is a deliberate stricter failure mode. The boolean expressions stay identical: compress enabled and extract disabled for a plain file, indexing enabled for a folder.

The same cleanup applies in sibling test files. In the tab close-button test, `close` is used directly for `Content` and `RenderSize` instead of being cast to `ContentControl` or `UIElement`. That probably relies on `close` already being typed as something deriving from `ContentControl`, so I need to check its declaration before removing the casts. In the popup icon test, `external.Icon==(object)native` becomes `external.Icon==native`. `Icon` is `object`, so the comparison stays a reference comparison either way. No new test is needed. The existing assertions should compile and pass unchanged, with the same messages and the same screenshot names.